In the model-drag handler, the horizontal pointer movement per drag event is held in a variable called `tempX`. That name doesn't say what the value is. Readers then have to re-derive it to follow both the position and the rotation math. Rename it to say what it holds, and keep behavior unchanged.

In `OnDrag`, the code subtracts `m_fLastInputX` from the current pointer x. That gives how far the pointer moved since the last event. The result drives two things: it nudges `m_CachedPos.x` by `m_fValue * tempX * 5f`, and it sets the model's Y rotation by adding `tempX * -50f * m_fValue` to the current Y euler angle. After the position nudge and before the rotation, `m_fLastInputX` is updated. The value is a per-event delta, but `tempX` sounds like a throwaway x-coordinate. The comment above the rotation explains the math in terms of a pixel drag, and that is hard to line up with the name.

I'll rename it to `deltaX` at the declaration and at both uses. The arithmetic stays identical. I'm not extracting a helper or adding named constants, because that would go beyond a naming fix. The variable is local, so nothing outside `OnDrag` is affected. The only thing to verify is that the handler still compiles and drags the same. The rename doesn't change any value, so no new test is needed.